The array and list cloning paths in the generic cloner each decide separately, with a long inline condition, whether an element gets deep-cloned or copied by reference. The two copies of that rule can drift apart. The condition is also re-evaluated for every element, which includes a constructor lookup by reflection even though the element type never changes inside a collection. I want one shared definition of the rule, checked once per collection, with identical cloning behaviour.

Today both the array path and the list path test, for every non-null element, whether the element type is a class, is not string or object, is not abstract, and has a public parameterless constructor. If all of that holds, the element goes through CloneClass at the owning property's level. Otherwise it is copied by reference. The test depends only on itemType or elementType, and neither changes inside the loop. So every element repeats a GetConstructor reflection call that gives the same answer each time. The two copies differ today only in the name of the type variable, but nothing keeps them that way. I will move the condition into one private static helper, call it once before each loop, and keep only the per-item null check inside the loop.

I keep the condition exactly as it is, so behaviour should not change. Null items still pass through, strings and object-typed or abstract elements still copy by reference, and classes without a default constructor are still shared. I could have cached the result per type in a dictionary. That adds state and thread-safety concerns for little gain, because one check per collection already removes the repeated work. Tests should pin down that arrays and lists of creatable classes get distinct clones, that string and abstract-typed elements keep the same references, that null entries survive, and that the list target is still cleared before filling.